The verify routine does not build. Its three comparison loops, for the flash programmer, the I2C EEPROM programmer and the SPI EEPROM programmer, call members that exist nowhere, and the stop handling at the end of a pass calls a method the programmers do not offer. Verification has to work again for all three chip kinds. Each pass should compare the file with the chip from the start, stop at the first difference and report it, and count as passed only when every byte was compared and matched. A user stop must still mark the programmer as stopped.

Today each of the three branches builds its own buffers inline: 4096 bytes for the flash drive, BlockSize for auxDrive and SectorSize for spiDrive. It tracks a read position and an offset, runs the loop on a Task, and then sets succeeded when offset equals source.Length. passRan is set after any completed pass, and it gates the result sound, the elapsed time and the dialog. Those inline loops depend on members that do not exist, so the method cannot compile. At the end of a pass, the drive?.MarkStopped() calls under BurnPara.Instance.Stop fail for the same reason.

I want to keep the inline loops in the source for reference and take them out of the build behind a VERIFIER_INLINE_LOOPS symbol, each with a note on why it is excluded. The live path in each branch moves into a small per-branch state object, one for flash, one for I2C and one for SPI. Each holds a shared job record (source, the matching programmer, a Succeeded flag and an ErrorMessage), plus the two buffers, the offset and the percent counters, and it exposes a single async method to hand to Task.Run. This is the same form the write and blank-check routines are taking. It also means the outcome comes from explicit fields and not from locals captured by a lambda. Deleting the inline code outright would also compile, but it would lose the readable form of each loop. Patching it in place would mean inventing the missing members.

The job record holds a FileStream, so source changes from Stream to FileStream. I need to check that everything assigned to it is really a FileStream. Before each loop I seek source back to 0, so that file offset 0 lines up with chip position 0. After the task I copy state.Job.ErrorMessage into jobErrorMessage. The success test becomes Job.Succeeded together with Offset == source.Length. The old check looked at the offset only, so a loop that records a mismatch but still runs to the end could still pass. Buffer sizes stay as they were per branch, and passRan is still set right after the loop whatever the outcome. At the end, the stop branch calls TrySetStopFlag on whichever of drive, auxDrive and spiDrive is not null.

There are some edge cases. An empty file skips the loop entirely, so 0 equals 0 and, with Succeeded still true, the pass succeeds. That matches the old behaviour, and I note it in a comment. A mismatch sets Succeeded false and ends early with the address in the message, so the pass fails even if the offset happens to be near the end. A user stop leaves the offset short of the length, so succeeded stays false, and the stop branch takes over before the success branch does.

Other code has to move with this: the state and job types with their loop methods, and probably TrySetStopFlag on each programmer class. The write and blank-check routines adopt the same pattern. I still need to look at whether anything else calls MarkStopped.

Tests should cover the following. A file that matches the chip passes on each of the three programmer kinds. A single differing byte fails the pass and puts its address in jobErrorMessage. An empty file passes. A file that is not a multiple of the buffer size is compared through its final partial chunk. A stop mid-run is not reported as success and sets the stop flag on the active programmer. Running a second pass on the same stream still starts at offset 0.